The drill-down query builder turns each value from the drill-down grid into a piece of SQL with its own private formatting rule: numbers and bit values go in bare, and anything else becomes a quoted text literal with its apostrophes doubled. The create-new form applies the same rule through its own helper. Having two copies invites drift, so one form could quote or escape a value differently from the other. I want both forms to format values through one shared rule, with the drill-down WHERE clauses coming out exactly as they do today.

The drill-down builder walks the rows of dg_DrillDown and appends conditions to str_Where. Each condition is str_LeftPart, then an operator from column 1 or 3, then a value from column 2 or 4. There are several paths. One builds an old/new pair, with a separate branch for the literal "NULL". One builds a range, where str_Value1 and str_Value2 can fall back to "0". Another builds a single condition. In every path the value goes through the private static Format_DDValue. That method tries decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On success it returns the string unchanged, and otherwise it wraps the string in single quotes after doubling any apostrophes.

frm_CreateNew already has NumberOrText, which starts with the same TryParse call using the same style and culture. Next to it is a helper that doubles apostrophes. So the two methods are very probably the same rule written twice. The only reason the builder has its own copy is that NumberOrText is private. Before I delete Format_DDValue I still need to read the rest of NumberOrText and confirm that it returns the parsed input as it is and quotes the fallback the same way. If it trimmed, reformatted the number, or quoted differently, the generated SQL would change without any warning.

There are a few ways to share the rule. I could move the logic into a new utility class, or keep both copies and add a comment asking people to keep them in step. A comment does nothing against drift. A new class is tidier in principle, but it adds a file and means changing frm_CreateNew's own call sites for what is really visibility. The smallest step is to widen NumberOrText from private to internal and call it as frm_CreateNew.NumberOrText from every place that now calls Format_DDValue. Because it is static, no form instance is needed. It does tie the drill-down code to frm_CreateNew, which I accept for now. If a third caller turns up, it is probably worth moving the helper somewhere neutral.

Once Format_DDValue is gone, this file probably no longer uses System.Globalization. It was there for NumberStyles and CultureInfo, which now appear only inside frm_CreateNew. I should check for any other use of it in the file before dropping the using directive. I also need to find every call to Format_DDValue, including both halves of the old/new pair, the range path and the single-value path, so that none is left behind and the build stays clean.

The edge cases are the same as before, as long as the shared rule really matches. "NULL" never reaches the formatter because it is handled in its own branch. The "0" fallbacks parse as numbers and stay bare. Signed values and exponent forms such as "1e5" are accepted by Float and also stay bare. A comma decimal like "1,5" does not parse under the invariant culture, so it gets quoted. An empty string becomes an empty quoted literal. The grid values are already trimmed, so whitespace tolerance makes no difference here.

A test should feed a small set of inputs through the drill-down builder and check the exact text of str_Where. The inputs should include an integer, a negative decimal, an exponent value, "0", a comma-decimal string, plain text and text containing an apostrophe. It should cover the pair, range and single paths. Ideally it also checks that NumberOrText returns, for each of those inputs, what the old formatter did.